The open modes have grown into a pile of near-duplicates. Auto, NewTabWithSwitch, NewTabWithoutSwitch, NewTabInBackground, NewTab, NewPanel, FreshTab, Replace and ActiveTab overlap, so callers pick different names for the same behaviour and readers cannot tell whether two modes really differ. The set should shrink to the few behaviours that actually exist, with every caller using the same name for the same thing.

In this extensions file, `OpenModeFromModifiers` returns Auto when ctrl is not held. With ctrl it returns NewTabWithSwitch if shift is also held, and NewTabWithoutSwitch otherwise. `OnOpenClick` maps a middle click to NewTabWithoutSwitch and falls back to Auto. Elsewhere the same ideas appear under other names: "open in a new tab and show it" is NewTab, NewPanel or FreshTab, "open in the background" is NewTabInBackground, and "replace the current view" is Replace or ActiveTab. I fold these into four modes. Tab reuses a tab that already shows the target. NewTab opens a new tab and switches to it. New opens a new tab without switching. InPlace replaces the current view.

Here, Auto becomes Tab, the shift case becomes NewTab, and the non-shift ctrl case and the middle click both become New. The doc comment should describe Tab as "a tab that already shows it". The other call sites follow the same mapping: Replace and ActiveTab become InPlace, NewPanel and FreshTab become NewTab, and NewTabInBackground becomes New. The enum definition and the workspace's handling of each mode probably need to change too, and I still have to check them. A test should pin the modifier mapping in both methods: no ctrl gives Tab, ctrl gives New, ctrl plus shift gives NewTab, and a middle click gives New.